The context item class in the VERGENCECONTEXTORLib interop assembly exposes only methods such as Clone. It gives callers no way to read or set an item's name, value or the parts the name is built from: subject, role, prefix and suffix. GalraNo.Ccow reads and sets these on context items, and it cannot build against the interop types as they stand. The class should expose all six as string properties, marshalled as BSTRs, so that this code compiles and works against the COM contextor without reaching around the interop layer.

Right now the coclass wrapper for ContextItem ends with Clone, DispId 7, and has no properties. Every member is extern and bound to the runtime through InternalCall with MethodCodeType.Runtime, so calls go through COM. Alongside this, the ContextItem interface in the other interop file is gaining Name, Value, Subject, Role, Prefix and Suffix as read-write BSTR properties. That interface also documents the name as "subject.role.prefix", followed by the suffix when one is given. The class implements that interface, so it needs matching members. Without them the class no longer satisfies its interface, and callers holding the class type still cannot reach the properties.

I will declare each property as public extern virtual, in the same style as the existing members. Each accessor carries MethodImpl(InternalCall, Runtime), the getter gets return: MarshalAs(BStr) and the setter gets param: MarshalAs(BStr). I am not writing managed bodies or composing Name from the parts myself. The COM object owns that logic, and doing it in managed code would drift from whatever the contextor does. I am also leaving the existing methods and their order alone. The interface puts the new properties after Clone, and the class should follow that order so the slots line up.

The same pattern is being applied to the contextor class, with Name, NotificationFilter, State and CurrentContext. The enum aliases (ebroken, eactive, ContextCommit and so on) are also needed for GalraNo.Ccow to compile. A test should compile code that reads and sets each of the six properties through both the class and the interface type. Against a live contextor it should check that a value set on Value comes back unchanged. It should also check how Name relates to subject, role, prefix and suffix, though that depends on the COM server and probably needs a real instance to confirm.